Two reporting bugs need fixing. A successful launch report marks "SDKFirstOpen" as done, so the real first-open report is never sent. Joining event arguments drops the last comma, so ("a","b","c") goes out as "a,bc". Both corrupt analytics data.

The launch report's OnSuccess handler sets the "SDKFirstOpen" setting to true. Once that value is stored, RequsetSDKFirstOpen sends nothing on later launches. If the launch report succeeds first, the first-open event is never reported. I will take that write out of the launch handler so the handler has no side effects. I still need to check that RequsetSDKFirstOpen stores the flag itself after it succeeds. Otherwise it would report on every launch.

The parameter loop adds a comma only when i is less than args.Length - 2. That drops the separator before the last argument. The correct bound is args.Length - 1, which puts a comma between every pair and none at the end. One argument is still sent as is, and no arguments still gives an empty string. A test should check that ("a","b","c") becomes "a,b,c" and that a single argument has no comma.